The community editor crashes or writes bad data in a few situations that come up in normal use. Reading the outpost or facility-class state with no facility selected throws. Adding a homesite slot save to an empty slot list fails. A newly added boon entry gets the same index as the last existing stat. Clearing the selected car, or selecting one whose map dot is missing, throws. These should behave sensibly instead: no exception, and no duplicate indices in the saved data. Otherwise edited saves can break, or the editor can go down mid-session.

Several properties in this view model assume state that is not always there. IsOutpost and FacChangeclass read FacObj.TheStats directly, so they throw a NullReferenceException whenever FacObj is null, for example before any facility is picked. The CarObj setter colours the old dot gray and the new dot white by calling FirstOrDefault() and assigning TheFill straight onto the result. It throws when no dot matches, and it throws when value itself is null because it reads value.Index.

I guard these with null checks rather than adding early returns, so the setter's property-change notifications still fire. With no facility, IsOutpost evaluates to false and FacChangeclass returns null. The FacChangeclass setter compares against the getter, so a null there compares unequal to any non-null value; what the rest of that setter does when FacObj is null still needs a look. In the car setter I use null-conditional member assignment on the dot lookup, and value?.Index, so a null selection matches no dot and quietly does nothing. That syntax needs a compiler that supports null-conditional assignment, which I should confirm for this project.

There are two index bugs. The homesite slot id comes from Max over TheSubs. Max throws on an empty sequence, so I fall back to 0 when the list is empty, the same Count > 0 pattern the story-flag code elsewhere uses. The boon path takes Max(Index) of the stats and uses it unchanged as the new stat's index, so it collides with the last entry. It needs + 1. The story-flag entries in other files have the same missing + 1 and get the same fix. Since BoonList is non-empty or the template sub exists at that point, I assume the boon stats list is never empty there, though that is an inference.

Tests should check a few things. IsOutpost is false and FacChangeclass is null with FacObj unset. Setting CarObj to null, or to a car with no matching dot, does not throw and still raises the notifications. The first homesite slot save on an empty list gets index 0. A new boon stat's index is one past the previous maximum, with no duplicates.